The Initialize-Vcf* cmdlets that build request objects, such as Initialize-VcfCsrsGenerationSpec, Initialize-VcfPrecheckSpec, Initialize-VcfDnsConfiguration, Initialize-VcfPersonalitySpec and Initialize-VcfPageOfSddcTask, currently emit and accept LorvaRio.Vcf.SddcManager.Model types. The objects they build and the parameters they take should be the LorvaRio.Vcf.CloudBuilder.Model equivalents, so their output works with the Cloud Builder model. The cmdlet names, parameters and behaviour should stay the same. The cmdlet attributes should also use the correct standard verb class for "Initialize".

Today InitializeVcfCsrsGenerationSpec takes a mandatory pipeline-bound CsrGenerationSpec and an optional List of Resource, both typed in LorvaRio.Vcf.SddcManager.Model. In ProcessRecord it creates a new LorvaRio.Vcf.SddcManager.Model.CsrsGenerationSpec and copies over only the properties whose Specified flags are set. The OutputType attribute advertises that same SddcManager type. The sibling cmdlets follow the same pattern for PrecheckSpec, DnsConfiguration, PersonalitySpec and PageOfSddcTask. The problem is the model namespace: these builders should produce CloudBuilder model objects. The Cmdlet attribute also uses VerbsCommon.Initialize. In the PowerShell SDK, Initialize belongs to VerbsData, so that reference is wrong and probably does not compile.

The fix is a type retarget and nothing more. Every fully qualified reference moves from LorvaRio.Vcf.SddcManager.Model to LorvaRio.Vcf.CloudBuilder.Model: the backing fields, the public parameter types, the OutputType attribute, the constructed output object, and the type named in the WriteDebug message. The verb becomes VerbsData.Initialize. I am keeping fully qualified names, as the file already does, instead of adding a using alias, so each reference stays explicit. I am also leaving the cmdlet class namespace, EvteTo.Sdk.Vcf.SddcManager.Model, alone, along with the "EvteTo.Sdk.Vcf.SddcManager =>" prefix in the debug text. Renaming those would change more than the model types, and the cmdlet's name and parameter names stay unchanged. The Specified-flag logic, the mandatory settings and ValueFromPipeline stay exactly as they are.

The main behavioural edge is pipeline binding. CsrGenerationSpec is now typed as the CloudBuilder spec, so a caller who pipes in an SddcManager CsrGenerationSpec will probably get a binding error rather than a silent conversion. That is intended, but whichever cmdlets create those inner specs must be retargeted too. Resources is still assigned by reference, so one list bound once is shared by every wrapper emitted per pipeline input. That stays the same. I still need to check that the CloudBuilder model actually defines CsrsGenerationSpec, CsrGenerationSpec and Resource with the CsrGenerationSpec and Resources properties used here. The other Initialize cmdlets need the same sweep. Any remaining cmdlets, help text or format files that name the SddcManager types still need a look.

A test should pin down several things. Initialize-VcfCsrsGenerationSpec must return a LorvaRio.Vcf.CloudBuilder.Model.CsrsGenerationSpec. Piping several CloudBuilder CsrGenerationSpec objects must yield one wrapper per input, each holding that input and the same Resources list instance. Omitting Resources must leave that property as constructed. The verb and noun of the command must stay unchanged, and the module must load with VerbsData.Initialize.